The maximum bike upgrade level and the achievement identifiers are hard-coded as literals in the upgrade logic. The literal 5 appears in several places, and strings like "Mechanic" are passed directly. Changing the cap or an achievement ID means hunting down every copy and risks them drifting apart. These values should each be defined in one shared place.

In UpgradeController the number 5 shows up four times. It decides whether a purchase is allowed (CurrentLevel < 5), it triggers the "Mechanic" achievement when the new level equals 5, and it clamps the value GetCurrentBikeLevel returns from PlayerData. The UI also checks CurrentLevel < 5 to decide whether the upgrade button shows. If any one of these copies changes and the others don't, the game ends up with a button for an upgrade that can't be bought, or an achievement that never fires. I'll replace each use with a single GameConfig.MAX_UPGRADE_LEVEL. I'll point the achievement at a named identifier on ST_GameServiceManager, so it sits next to the other achievement IDs. The same cleanup applies to "Biker", "Discoverer", the desert block ID, the sound path and the config doc names in the neighbouring controllers.

The behaviour should stay the same as long as the constant is 5, and the new achievement constants need to match the old strings exactly. A test should check three things. An upgrade from MAX-1 succeeds and unlocks Mechanic. An upgrade at MAX is refused. A stored level above MAX is clamped to MAX.